The add-electronics dialog executor still awaits single-action `Dispatch` calls when searching COM ports, Ethernet devices and setups. It should use single-action dispatch the same way other view executors now do, calling it directly without awaiting. The search methods need to build again and keep their current order. Each search clears its results, then fills them, and setups are derived from the ports and devices already in the model.

The dispatch API these executors use now treats single-action `Dispatch` as a direct call. Elsewhere, `ClearErrorFlags` calls `Dispatch(new ChangeElectronicError(...))` without awaiting. In this executor, `SearchComPorts`, `SearchEthernetDevices` and `SearchSetups` still `await` their single-action dispatches. If the single-action overload no longer returns a task, those awaits do not compile, so I am dropping `await` on them. The methods stay `async` because they still await `Task.Run` and the `ElectronicsManager` calls.

The first dispatch in `SearchEthernetDevices` passes two actions, `SearchEthernetDevicesAction` and `SearchSetupsAction`. I am keeping its `await`. I still need to check that the multi-action overload actually returns a task.

In `SearchSetups`, the clearing `SearchSetupsAction` has to reach the model before `GetAvailableSetups` reads `Model.ComPorts` and `Model.EthernetDevices`. The later dispatch then stores the results. The ordering comment stays as it is.

A test should pin down two things. After each search, the model holds the manager's results. The setup search reads the ports and devices that were in the model when it started.